The revive-cost logic in the copy death-tips panel is hard to read. It appears in three places: the tips text built when the panel opens, the confirm handler YAction, and the code that sets the revive label. In all three, the player's ticket balance is held in a variable called temp, and the cost taken from const row 37 is held in a string called num. Anyone reading the comparisons has to work out which value is which. Please make these three blocks read plainly, with names that say balance and cost. Behaviour, displayed text and colours must stay exactly the same.

Each of the three blocks does the same work. It reads the hero's ticket as an int into temp and reads reliveTimes into resurtime. It then splits ConstData row 37 on '#' and picks the entry at resurtime, or the last entry when resurtime reaches or passes the array length. That string goes into num. After that, temp is compared against int.Parse(num). In the tips and label paths this choice sets a colour tag, "[ecd7c3]" when the balance covers the cost and "[ff0000]" when it does not. In YAction, when int.Parse(num) > temp, it opens the error tips and the shop.

The problem is the names, not the logic. temp says nothing, and num only says the value is numeric, not what it means. A comparison like "int.Parse(num) > temp" makes the reader hunt back to the declarations to learn which side is the balance. The comments already call the value "ticket" and "the currency cost", so the code should match that wording. I'll rename temp to ticket and num to cost in all three places, including every use inside the GetText(1069, ...) argument concatenations.

I considered pulling the repeated lookup into a shared helper that returns the cost. The triplication makes that tempting, and it would remove the duplicated clamping branch. I'm holding back for now because the request is for a pure readability change with zero behaviour risk. A helper would also have to decide how to handle int.Parse failures, and whether to return an int or a string, since the string is spliced straight into the text. That is a separate and larger decision. Renaming local variables in place cannot change semantics, so it is easy to review.

There is one naming hazard. ticket as a local name matches the property MiracleHero.Instance.OnLineHeroRole.ticket. That is fine, because the property is always reached through the qualified chain and C# resolves the bare local without conflict. I should still make sure no field called ticket or cost already exists on MiracleDeathTipsInCopy that a local would shadow. If one does, shadowing would still compile, but it could mislead readers, so it's worth a quick look. color and color2 in the label block stay as they are. resurtime, constL and data keep their names too, since the request only concerns the balance and cost.

The edge cases carry over untouched. The clamp still uses >= against constL.Length, so with "10#20#50" and five earlier revives the cost stays 50. A non-numeric entry would still throw from int.Parse exactly as before. The comparisons keep their direction: ">=" picks the normal colour, and ">" of cost over ticket triggers the shop. I need to be careful not to flip either one while retyping the expressions. No other file references these locals, so nothing else needs changing.

For verification, a test or a manual check should cover both sides of the boundary. When the ticket equals the cost, the tips and label show the cost in "[ecd7c3]" and YAction does not open the error. When the ticket is one below the cost, the cost shows in red and the shop path runs. It should also check that a reliveTimes past the last index still picks the final entry. These are the same results the current code gives, and matching them confirms the rename changed nothing.